When a level runs out of moves or time, the offer to play on has no configurable price or reward. The offer should cost more the more often the level has already been lost, and a rewarded-ad alternative should exist. Gameplay code needs one place to look up the right offer.

GameConfigGetter exposes economy settings as thin per-row accessors such as GameConfig_Misc_GetCoinChangeDecor. The economy config is gaining a list of play-on offers indexed by how many times the level was lost, plus a separate rewarded-ads row, so I need a getter for them. It takes loseCount and a useAds flag. With useAds set, it returns the ad row's adsPlayOnRewardData. Otherwise it indexes into playOnRewardData and clamps the index. That clamp matters: the config's own comment says the last row serves every later loss, so any count past the end must fall back to the final row, and a negative count must give row 0.

I return the whole PlayOnRewardData instead of adding separate cost, moves, seconds and bomb accessors. The caller needs all of those fields together. An empty list would still throw, so I'm relying on the config constructor defaulting to two rows.

Tests should check, against those defaults, that counts 0, 1 and anything higher give costs 900, 1900 and 1900, and that useAds returns the ad row.